In AIautoAimingMagnet's auto-aim target selection, the local index variable is called MaxIdx. That name suggests it holds the index of a maximum value, which does not match what the code stores in it, so readers misread the selection logic. Please give it a neutral name that does not claim a meaning it lacks, with no change in behaviour.

The method resets stepCount, sets MaxIdx to 0 and OneIdx to -1. It then fills MaxIdx in one of two ways. With several candidates, a pairwise loop over racers sets it to i when targets[i] < targets[q] and to q otherwise. With a single candidate, it copies OneIdx, the value left by the last successful JudgeAutoAim. After that the variable is compared with CurIdxAI. A value equal to Racers selects the player car, and any other value indexes aiCarList. None of these paths computes a maximum. The comparison favours the smaller entry, and in one branch the variable simply holds OneIdx. The "Max" prefix is therefore wrong.

I considered MinIdx, but the loop assigns on every pair whose keys are both in targets. That makes it unclear whether it yields a true minimum, so that name could also mislead. A plain idx states only that the variable is the chosen index. I'm not touching the selection logic itself; it probably deserves its own look.

This is a rename of a local variable, so every use in the method must change together. I also need to check that no field or other local in the class is already called idx, which would clash or shadow. Behaviour must stay the same: for any targets dictionary and OneIdx, Target and CurIdxAI should come out exactly as they do now. A regression check comparing the chosen target before and after would confirm that.